Several local variables in the options code, and in a few related menu and UI scripts, have names that hide or misstate what they hold. The worst is the dictionary sync path: the result of asking `DictionaryManager.ReceiveDatabase` whether a transfer should start is stored under a name claiming the dictionary is already local. That reads as the opposite of what the branch does and invites a wrong "fix". Other names are cryptic (`i`, `lineR`, `sd`, `len`, `activation`) or use PascalCase for locals. The names should say what they hold, and behaviour must stay exactly as it is.

In the color scheme loader, `lineR` is the raw line before the carriage return is stripped, and `i` is the color slot. It moves only for lines of the RGBA form, and an RGBA line with the wrong number of values still uses up a slot. I'm calling these `rawLine` and `colorIndex`. The combo modifier getter builds its result in a local named `ComboModifierValue`. Being PascalCase, it reads like a property next to `ComboModifier`, so it becomes `comboModifierValue`. The serious one is in the client's dictionary handling. There `ReceiveDatabase(dictionaryId, null, true, false)` is called with null content, and the comment says this asks whether a transfer should start, with a part request sent only on true. Storing that result as `dictionaryIsLocal` makes the `if` read as "request parts because we already have it", which is backwards. It becomes `transferNeeded`.

I'm renaming rather than restructuring. The logic appears correct, and only the names mislead. Inverting the boolean or reshaping the branch to match the old name would risk changing when part requests go out under `clientMutex`. Every rename has to cover every use in its scope. `colorIndex` must still be incremented where `i` was and passed to `applyColor`. Each case in the switch must assign the renamed local, or the getter would return 0 for any modifier whose case does not.

The same clean-up goes through the related scripts for consistency. `activation` and `active` both mean waiting for the host's dictionary, so they become `waitingForDictionary` in `TransmissionInfo` and `DictionaryCheckStatus`. Elsewhere `len` becomes `wordWidth`, `aISpeed` becomes `aiSpeed`, and `sd` becomes `lobbies`. Tests should pin down unchanged behaviour. A scheme with a malformed RGBA line and some non-RGBA lines must keep the same index mapping. The combo modifier must still return 0, 0.5, 1 and 2. A part request must be sent only when `ReceiveDatabase` returns true.